The HTTP status-code-to-exception mapper throws the exception it picks instead of returning it. Callers that want to inspect, wrap or rethrow the mapped exception get it thrown on them instead. Map should hand back the matching host exception for every status code, not throw.

Right now Map in the status-code mapper switches on the code and throws from every branch. 401 throws UnauthenticatedException, 403 throws CentralModelAccessDeniedException, 404 throws CentralModelMissingException, and everything else throws CentralModelException, success codes included. So the declared Exception return type is never used, and any caller that asks "what exception goes with this status" gets thrown on instead. That breaks code that calls Map and decides for itself whether to throw. It also breaks tests that just check the mapped type.

The fix is to return each constructed exception rather than throw it, keeping the same branches, the same FunctionId and the same empty message. I keep the default branch as it is: OK and other non-401/403/404 codes still map to CentralModelException. The comment saying every branch throws goes away. Callers that relied on Map throwing still need a look, since they would now have to throw the result themselves. A test should pin down the returned type for Unauthorized, Forbidden, NotFound, InternalServerError and OK, and confirm that calling Map does not throw.